The map-mode test only checks that the game switched to map mode with the HUD showing. It never confirms what is actually on screen. It should prove that the map renders through its own render root and that the city view and its building indicators are hidden. It should also prove that the player's own mark appears on the map, so a broken switch can't pass unnoticed.

Right now the test waits for GameController.CurrentMode to be GameMode.Map, for GlobalMapController to be enabled, for the short map to be ready, for the connection to need no mode change, and for the HUD to show. Then it clicks CityButton. All of these are controller flags. A run where the flags flip but the city scene stays drawn, or the map comes up empty, would still pass. I'd rather assert on the screen dump the fixture already gives us.

After the mode wait, I'll wait until the screen contains a "UI Root/RenderMap/" path and no "RenderCity". At that point it must not contain "BuildingIndicators/", because leftover indicators are an easy leak. Then I'll wait until GlobalMapController's userMarks has an entry for 490045, which is probably the test user's id. I use RunUntil rather than an immediate assert because rendering and marks may settle a few frames after the flags. I'll keep the screen dump as the failure message.